DesignerOpenMode has about twenty names that all mean one of just two values: Edit or CreateLike. Because callers pick different aliases, such as NEW, Copy and VIEWCREATENEW, it is hard to see which behaviour a loader gets. The enum should expose exactly one name per mode.

Today Core.DesignerOpenMode declares a long list of members that all evaluate to 0 or 1. Edit, EDIT, Normal, ALTER, EditMode, VIEW, DESIGNER_OPEN_FOR_VIEW_DATA and the others are 0. Create, NEW, Copy, CreateLikeMode, VIEWCREATENEW, DESIGNER_OPEN_FOR_NEW_VIEW and the others are 1. The loaders compare against whichever alias their author liked. The index loader checks NEW, the primary key loader checks ALTER and NEW, and the view code checks VIEWCREATENEW. Behaviour is consistent only because the values collide. Misleading names like CREATE_MODE = 0 and OPEN_MODE = 1 invite mistakes. I could mark the aliases obsolete, but they are plain enum members and warnings would only postpone the cleanup. So I am cutting the enum down to Edit = 0 and CreateLike = 1.

Every use has to move to one of the two names. That includes the unique key, primary key, index, table, view and XML schema loaders, the SetXml paths that passed Normal, VIEW or DESIGNER_OPEN_FOR_VIEW_DATA, and comments that mention the old names. Other files probably still reference aliases, and the build will flag them. The numeric values stay the same, so anything cast to or from int should behave as before. The tests should show that CreateLike still appends the counter suffix to view and schema names, and that Edit still sets the NONE action flag on loaded objects.